When a legacy .doc (Word 2003 format) is given a watermark and then turned into a PDF, the watermark text should still appear in the PDF. Today this round trip isn't covered, so a watermark that disappears during conversion could go unnoticed in drafts such as contracts.

The existing test covers the modern path only. It calls the watermarking routine and then opens the result as a WordprocessingDocument, checking that "RASCUNHO" is in a header part and that the original phrase is still in the body. A file named with a .doc extension probably goes through a different route when OfficeTools.WordWithWaterMark writes it and again when OfficeTools.WordToPDF reads it back. If the watermark is kept only in memory, or written somewhere the reader ignores, it would be lost without any test noticing. That path needs a look in the other files, and I may have to fix how the watermark is saved into the header of the older format.

For a test, I'd rather not build a real binary .doc. A small RTF string with the phrase, passed in with the name "contrato.doc", probably gets treated as a .doc input. I then watermark it, convert the result to PDF under the same name and the same tipo, and assert that the PDF's text, read through the existing TextoPdf helper, contains "RASCUNHO". That checks the whole round trip rather than the internal structure of the file.